The geometry code decides tolerance questions through helper calls whose names give no hint of what they test. Examples are whether a value is zero, whether a curve parameter is at the upper end, and whether two numbers are close. Reading the curve-intersection and side-test logic means guessing what each check does. I want every such check to read as what it is: a zero test, a near-one test or a near-equal test. Each must keep exactly the same 1e-5 tolerance and results. That makes the intersection code reviewable and safe to change later.

Right now this file relies on three calls on tVuE.XVuG, and their names are unclear.

- cVuv(value, 1e-5) is used as a zero test. It checks the tangent components in the side test and the widths and heights of the two bounding boxes in the degenerate-box branches.
- yVun(value, 1e-5) is used next to the comment about a parameter "at or near the upper end". It decides whether firstT or secondT is shifted back by length before the two vAW9 parts are built.
- bVuf(a, b, 1e-5) is a closeness test. It appears in the box-clipping code around ParameterAtX and ParameterAtY, and in the root filter that drops solver roots near interval.UAWa or interval.RAWk.

The comments around these calls already say "near zero", "at or near the upper end" and "within 1e-5 of either interval end". The code does not say it, though.

The need is readability, not behaviour. A reader has to cross-check each opaque call against its comment to learn what it means. A wrong guess about which helper is which could turn a box test or endpoint filter into the wrong predicate. So I map each call to a helper named for its meaning: IsZero, IsOne and IsNear on Utilities.Numerics.NumericExtensions. Every argument and the 1e-5 tolerance stay exactly as they are. Other files need the same treatment: CAed, Sy0I and Quaratia.Geometry use the same family of calls. I convert them as well, including the rounding and NaN checks there, so the whole code base ends up on one vocabulary.

I could keep tVuE.XVuG and only add comments. But the comments are already present and the problem persists, so the names themselves have to carry the meaning. I could also add a using alias. However, this file already writes types fully qualified with global::, as in global::Quaratia.Geometry.Vector2D. I follow that style so the call sites are unambiguous and do not depend on any using directives at the top of the file. Moving every caller onto one named class probably also lets the old helpers be retired later. That still needs a look once all callers are converted.

The main risk is a quiet change in meaning at the tolerance boundary. I still need to confirm three things in NumericExtensions against the old calls:
- whether IsZero, IsOne and IsNear compare with a strict or inclusive bound against the epsilon;
- whether IsOne measures distance from 1 the same way yVun does;
- how each treats NaN.

A mismatch would matter in specific places:
- In PairAt, a parameter just under 1 either is or is not shifted back by length, which decides whether firstT + length leaves the curve's range.
- In the root filter, the boundary decides whether a shared endpoint counts as a crossing.
- In the clipping code, it decides whether a curve end sitting on a box edge triggers an extra ParameterAtX or ParameterAtY solve.
- The degenerate-box branches depend on IsZero returning true for a width or height that is exactly zero.

Nothing else in the logic moves. The cross-product side test, the RangesIntersect call and the vAW9 construction stay as they are. The surrounding comments still describe the behaviour correctly, so they need no edits. The build has to resolve Utilities.Numerics.NumericExtensions from every project that touches these files, so I check the project references there.

Tests should pin down the boundaries, not only the typical cases:
- For the zero, near-one and near-equal checks, use inputs exactly at 1e-5 and just inside and outside it. Confirm the new helpers agree with the old results.
- For intersection, use a vertical segment against a curve and a horizontal one against a curve. Check that the degenerate branches still return a single pair.
- For PairAt, a parameter near 1 should still produce a part that ends inside the range.
- For the root filter, roots at the interval ends should still be excluded, while an interior crossing is kept.